Queries over LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA currently return carrier rows from every company group, even when HasGpeconControl is set. They should return and count only rows that belong to the current context's IdGpecon, so users do not see other groups' data.

Right now this query filters LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA only by the caller's dynamic where expression and its parameters. It then projects through the LJV_ATENDIMENTO_ENTREGA navigation. Nothing restricts the rows by company group. The carrier table has no ID_GPECON of its own, so the group can only be reached through the delivery's attendance: LJV_ATENDIMENTO_ENTREGA.LJV_ATENDIMENTO.ID_GPECON. I add a typed Where after the dynamic one, in the form !HasGpeconControl || ... == DbContext.IdGpecon. When control is off, the rows returned stay the same.

I keep it as a lambda and not as text appended to the dynamic predicate. That way the user's filter string cannot change how it is grouped, and the query stays an unexecuted IQueryable that translates to a join in the database. The same clause has to go into the sibling list and paging queries and into the counter, whose comment currently says it skips the group filter. The LJV_PEDIDO queries and counter need the same treatment on their own ID_GPECON. A test should check that, with control on, the list and the count agree and leave out rows whose attendance belongs to another group. With control off, every matching row should still appear.